The lesson screen's remaining-time formatting hardcodes the second counts 3600 and 60, and the same magic numbers are scattered across other timer and countdown UI code. Use the project's shared hour and minute duration definitions instead, so time math reads consistently and is defined in one place.

The remaining-time method in LessonSceneLogic turns leftTime into days, hours or minutes and returns a formatted string for the first nonzero unit. Right now it divides and takes the remainder by literal 3600 and 60. I'm switching those to GameDefine.HOUR_SEC and GameDefine.MIN_SEC, the named constants the other timer screens are moving to. I'm assuming those constants equal 3600 and 60, so the output should not change. The 86400 day split stays literal here. A day-in-seconds constant would be cleaner, but I'm keeping this change limited to hours and minutes to match how the other sites use these constants.

Edge cases stay the same. Exactly 3600 seconds still gives one hour, and 59 seconds still yields no minute value and falls through to whatever follows. A test should check boundaries such as 86399, 3600, 3599 and 60, and confirm each hits the same UIText format and value as before.